When I read a message from a file in the Try Content Check window, the "message from file" box ends up unchecked. The check then runs on a message rebuilt from the fields, so rules that depend on headers only the file has, such as a custom header, never match. The file's own message should be what gets checked.

After M_IncReadMsg loads the file, the handler calls EnableControls(false), then checks and enables chkMsgFromFile. Only after that does it fill txtSenderAddress, txtSubject, txtHtml and txtAttachments from the loaded message. The comment just above speaks of something that "would be cleared again". That suggests editing those fields is treated as the user changing the message, which clears the checkbox. If so, filling them after checking the box undoes it. cmdTry_Click then sees the box unchecked and rebuilds the message from the fields, which drops any header the fields cannot hold.

The simplest fix is to check and enable chkMsgFromFile as the last step, after all the text fields are filled. I'd rather not suppress the clearing logic while the fields load, because that logic is still right when the user really edits a field afterwards. The automatic run right after loading already depends on the box being checked, so it starts working once the order changes.

A test should load a file whose message carries a header that only a rule can see, such as X-Flag: yes. It should confirm that chkMsgFromFile is checked and that the result shows the header rule matched.